When an account's sync is turned off on the server, the client records that, shows a disabled status and pauses the sync engine. If sync is later switched back on for the account, the client never recovers: the disabled status stays and sync remains paused until something else intervenes. The client should notice on its next capability fetch that sync is enabled again, clear the disabled state and resume syncing.

Right now the capability fetch copies the server response into syncUserCapabilities through CopySyncUserCapabilities. On an error response the defaults stay, with Fetched false, so nothing reaches the stored settings. There is already a handler for the opposite transition, the downgrade-to-client case, which publishes MeldaRixUserDowngradedToClientEvent and calls _syncEngineService.InternalPause(). Disabling sync probably goes through a similar pause. Nothing in the fetch path checks for the move from disabled back to enabled, so the pause is never undone. I plan to compare the freshly fetched EnableSync against Settings.SyncCapabilities.EnableSync, which still holds the value stored by an earlier fetch. I'll act only when Fetched is true, so that a failed request cannot look like a re-enable.

The new handler mirrors the existing one. It publishes an event so the UI can drop the disabled status, then calls InternalUnpause. I'm placing the check right after the copy and before the remote-wipe check, so that check runs against an unpaused engine. A new event type is needed in the Account state models, and the status listener needs to react to it. I still need to check that InternalUnpause does not override a pause the user made on purpose. Tests should cover three things: the event fires and the engine unpauses only on a successful fetch whose EnableSync is true while the stored value is false; a fetch where sync stays enabled does not trigger it; an error response does not trigger it.